The `time` property on `Scribe` returns garbage values, and writing to it corrupts the object. The native field it wraps is an 8-byte double, but the property treats it as a 4-byte float. Reads and writes need to match the real field layout so callers get correct times.

Right now the getter for `time` adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_time)` to the object pointer and reads a float there. The setter writes a float at the same spot. The native field is a double, so a read takes only four of its eight bytes and reinterprets them as a float, which gives nonsense. A write fills half the double and leaves the other half stale, so the stored value is also wrong.

I'm keeping the property typed as float so callers don't change. Only the memory access becomes a double access: the getter reads a double and narrows it with a cast, and the setter widens the float to a double before storing. Narrowing loses some precision on large time values, which is acceptable here. I should check whether any other field accessors in this class share the same width mismatch. A test should write a value through `time`, read it back, and confirm the neighbouring fields are unchanged.